The solution does not build cleanly because constants and fields of the partial modules are declared more than once across files. In CommonM, for example, the tab constant t appears in several files. The awsChannelAdvisorsStuff files have the same kind of repetition in their ChannelAdvisor SOAP templates and settings. Each member should exist exactly once, so the project compiles and its request templates and settings have a single definition to maintain.

Both CommonM and awsChannelAdvisorsStuff are partial modules, so every file contributes to one shared scope. Right now t = vbTab is declared in many CommonM files. NL, NL2 and FormatDateTimeyyyy sit in files beside it. In this file, QBIndStoreNdx (20), CAItemAndPriceCon (the InventoryItemQuantityAndPrice template with %item%, %distcenter%, %QtyUpdateType% and %qtyoh%), SoapCAExportState and the transient XMLItemsForItemQtyUpdate string are probably also declared in another part of awsChannelAdvisorsStuff. VB rejects a second declaration of the same name in one module, whether it is Public, Private or has default access. So I drop the copies here rather than renaming them. Renaming would leave two templates drifting apart, and CAReplaceKWs and MyDoSendXML would keep using whichever name they already use.

Before deleting anything, I still need to confirm that each surviving declaration exists and matches exactly. That means the same value 20 for QBIndStoreNdx, the same template text with the same vbCrLf placement, and access that is at least as wide, because CAItemAndPriceCon here has no modifier. XMLItemsForItemQtyUpdate has to remain a module-level field so its accumulated state still reaches MyDoSendXML. The check afterwards is that the project compiles. A test should pin down that the quantity-update request built by CAReplaceKWs is unchanged character for character, including the removal of the ExportState element for stores whose order-flag-ignore box is checked.